The TelForceOne export code in this file adds categories, brands and products to the XML file object with an explicit `(object)` cast on every call to `file.Kategorie`, `file.Producenci` and `file.Produkt`. The casts add noise, hide the real element types, and would stop the compiler from catching a wrong kind of item if those collections become strongly typed. The wanted outcome is that these calls pass the category, brand and product objects directly. The generated XML and the order of entries must not change.

Right now, each time the code builds a `kategoria`, `producent` or product entry, it casts the object to `object` before passing it to `Add`. This happens for the categories from the service, the "Brak" placeholder brand, each brand row from `pRes.Brands`, brands found on products that are not yet in the `producenci` dictionary, and each finished product `p`. The cast does no work at runtime. It only makes the code look as if the collections take plain objects. If the schema classes declare these lists as typed collections, the cast is useless, and it could even stop the code from compiling. If the lists are untyped, such as an ArrayList or `List<object>`, the implicit conversion gives the same result. I should still confirm how `Kategorie`, `Producenci` and `Produkt` are declared in the schema classes. That tells me whether this is pure cleanup or a needed fix after a type change.

The smallest fix is to drop the cast at all five call sites. I will not add wrapper helpers or change the collection types here. I want to keep the scope small. The control flow stays exactly as it is: "Brak" is still added first, duplicate brand names from the service are all still written to the file, and the dictionary still only guards the brands that are added later from products.

A test should export a small dataset and pin down that the serialized XML is byte-for-byte unchanged. That means the same category, brand and product counts, the "Brak" entry first, and duplicate-named brands still present.